In UnlockLevelPanelScript, the layout element taken from the level list item when the panel grows for the next-level button is held in a variable called `temp`. The name says nothing about what it holds. It should be renamed to something descriptive so the height adjustment reads clearly, and behaviour must stay exactly the same.

The panel grows its own RectTransform height by 80. It then fetches the LayoutElement from levelListItemScript, stores it in a local named `temp`, and raises its minHeight by 80 before instantiating nextLevelButtonPrefab. The name `temp` hides that this is the list item's layout element, not the panel's, and that is easy to mix up because both heights change side by side. I'll call it `itemLayoutElement`.

This is a pure rename of a local variable. The GetComponent call, the +80 arithmetic and the order of operations all stay as they are. The variable is scoped to this block, so nothing outside needs updating. Other scripts are getting the same treatment for vague locals, but they don't depend on this one. No behaviour changes, so there is nothing new for a test to pin down. At most a check that the item's minHeight still grows by 80 alongside the panel's height.